When a PQM frame carries the voltage interharmonics (iharmu) block, every value read after that block comes out wrong. The parser should step over the whole block, including its extra trailing value, so later tables and fields decode correctly.

The expected length already counts countOfDots + 4 bytes for each iharm block, because each block holds one value more than the table uses. But the iharmu read pulls only countOfDots bytes from binaryReader. That leaves four bytes in the stream, so every read after it starts four bytes early. When iharmu is not set, the code builds an empty table and reads nothing, so only frames that carry the block are affected.

I could read countOfDots and then skip four bytes separately. I prefer one read of countOfDots + 4 passed to Harmonic, which should take only the first countOfDots bytes. I still need to confirm that Harmonic accepts a longer array without complaint. I also need to check that the iharmi read consumes its extra four bytes the same way. I will update the comment so it says the extra value is skipped before the next block. A test should build a frame with iharmu set and a distinct value in its extra slot. It should then assert that the iharmu table and the block after it decode correctly.